The transport cost reposting screen (Form_PrzeksiegowanieKosztowTransportu) has no end-to-end test. Nothing checks that, for a firm and month, it takes the transport costs booked on 535 in the finance-accounting (iFK) system, moves them out, and posts them to each cost centre in proportion to the kilometres on that month's road cards. It also does not check that the run is recorded as settled. The screen depends on the FK service, branch parameters and several dictionaries, so a regression could go unnoticed. I want a test that runs the screen against a seeded month and pins the postings, the user message and the settlement record.

The screen and its view model, PrzeksiegowanieKosztowTransportuViewModel, already exist. The test class already opens screens with Ekran.Otworz, seeds data with Wykonaj and creates vehicles with Pojazd. What it cannot do yet is talk to the FK side. The reposting reads turnover from iFK and writes a simple document back, so the test has to seed and inspect that service. I write a small static helper that builds the URL from the FK_PORT environment variable, falling back to 8791, and always sends login=ixrora. It does a GET when there is no body and a UTF-8 XML POST when there is one. That lets the test call DokumentProsty to seed and Obroty to read back.

The data has to match how the screen finds things. The firm's FK number comes from its Symbol in ORGANIZACJE, so I use a random large integer there. The FK service is shared, and a fresh number keeps this firm's turnover from mixing with other runs. The branch is a child organisation with Kod ODD1, and it supplies the document's MPZ. The host normally passes the branch as ID_ORGANIZACJI_ODDZIALU among the application parameters. The test therefore sets it through IParametryAplikacjiService inside the open-window callback, before calling Wykonaj on the view model.

For the costs, I seed one FZ document for March 2026 with 300.00 Wn on 535-01 against 202-01. For kilometres, I add a driver with a position and a vehicle. I add two travel purposes, MPK1 and MPK2, both on account 501000001. Each gets a road card in March: odometer 1000 to 1100 for the first and 1100 to 1150 for the second. That gives 100 km and 50 km, which must split 300.00 into 200.00 and 100.00 with no rounding remainder. A split with remainders would be a separate case worth its own test later. I keep this one exact so a failure points at the allocation itself.

The screen reports to the user through IMessageBoxService. A real dialog would block or fail in a test, so I register a recording implementation on the view model's own service container. It collects each text and answers OK, the same pattern as the existing OknoTestowe for IWindowService. The expected outcome is exactly one message, "Dodano dokument prosty w iFK.", so any extra warning or error also fails the test.

For the postings, I query Obroty for the firm, March 2026 and all accounts. I flatten each item to account, MPK and the monthly Wn and Ma amounts. The expected state has 202-01 unchanged and 535-01 cleared, with 300.00 on both sides. It also has 501000001-53500-000000 debited 200.00 for MPK1 and 100.00 for MPK2. I compare with Assert.Equal on an array, so the order matters. I expect the service to return items sorted by account and cost centre, but that needs a look if the assertion proves brittle.

Finally, the run must leave a trace so it is not repeated silently. The test counts rows in MGT_ROZLICZENIE_KOSZTOW_DOK for the firm with ROK_MIESIAC 202603 and expects exactly one. Together these checks pin the contract: the user message, the proportional split per cost centre on the expected account, the removal of the 535 costs, and the single settlement record.